On the store locator's map tab, tapping a store's info window can open the contact screen several times over instead of once. Each time the store list loads or changes, the map seems to pick up another set of click handling. Rotating the screen makes it worse, because the retained map fragment appears to subscribe to the store view model again. A tap on a marker's info window should open exactly one contact screen for that store. This should hold no matter how often the stores reload or the device is rotated, so that pressing Back returns straight to the store list.

Right now OnMapReady clears the map and then adds an InfoWindowClick handler and a MarkerClick handler every time it runs. The comment says it runs again on every Ready or Changed event from the view model. Clear removes the markers but not the event subscriptions, so after the second pass one info-window tap starts SSContactUsActivity twice, and each later pass adds one more. A second source of repeats is AttachListenersToVm. It hooks the view model events that post GetMapAsync to the main looper, and it is reached again when the retained fragment re-attaches after a configuration change. Every extra subscription means one more OnMapReady per event, and with the current code one more pair of click handlers.

I don't want to move handler setup out of OnMapReady, because that is the only place I reliably get the GoogleMap. I also don't want a plain "handlers added" flag, because a recreated map view may hand me a different GoogleMap instance, and that new instance would then have no handlers at all. So I'll keep a reference to the last map I wired up and attach InfoWindowClick and MarkerClick only when googleMap differs from it. Clearing markers and placing the camera still run on every pass, and setting the popup adapter still runs on every pass that has stores. Unsubscribing named delegates would also work, but the handlers are lambdas that capture vm and Activity, and tracking the instance is simpler.

For the view model side, I'll add a listenersAttached bool and return early from AttachListenersToVm once it is set, so a re-attach keeps the existing subscriptions rather than doubling them. The list fragment has the same re-subscribe-on-attach pattern and should get the same guard. Its comments about the cached view and RetainInstance also need updating to match. The marker title lookup, the JSON "store" extra and the Handled behaviour on marker click stay as they are.

A test should open the map tab and tap a marker's info window, then check that the contact screen for "Belle Vo Oxford" appears. It should then press Back and confirm that SSStoresListActivity is showing, not another stacked contact screen. After that it should tap the marker again and confirm a single contact screen opens. It is worth also checking that the no-network path still shows the empty map at zoom 5 with zero markers after the list view appears.